The token getters in the Mitosis namespace each declare a local set to an empty string, then immediately overwrite it with the stored PlayerPrefs value before returning it. This is noise that makes simple accessors harder to read. Tidy them so each plainly returns the stored value, keeping the current behaviour and empty-string default.

GetMitosisAccessToken, the static GetFacebookAccessToken and GetAmazonArnToken all follow the same pattern. Each initialises a local `token` to string.Empty, then assigns it the result of PlayerPrefs.GetString with the matching key and a string.Empty default, then returns it. The first assignment is dead, because PlayerPrefs.GetString already supplies the empty default when the key is missing. The local variable adds nothing.

I'm collapsing each body to a single return of the PlayerPrefs.GetString call with the same key and default. Behaviour stays the same: a missing key still yields string.Empty, and the signatures and static modifiers are untouched, so callers need no change. I'm not adding null checks or caching, because that would change semantics and is beyond this cleanup. The setters stay as they are. Other accessors in the file may have the same shape and are probably worth a look. A test should confirm that each getter returns the stored value after its setter runs, and returns an empty string when the key is absent.